The temperature and humidity readout no longer builds. The register wrapper's Get method now takes its argument by ref rather than out, so every call that still passes out fails to compile. The readout needs to compile against the current wrapper and go on reading the ready flags and data registers exactly as it did before.

The readout polls a ready register and then reads a data register. For temperature it polls ml_RdyVt up to 70 times before reading ml_VtData. For humidity it polls ml_RdyCap up to 80 times before reading ml_CapData. Each read goes through Get(out x). The register wrapper's Get now takes a ref parameter, probably so it can read or keep the caller's value, and C# will not let an out argument bind to a ref parameter. The fix is to pass ref at these four call sites. I will not add an out overload to the wrapper, because that would leave two ways to read a register and hide the change the wrapper intends.

Using ref means the compiler requires every variable to be definitely assigned before the call. I need to check that u8Ready, u32Temperature and u32Humidity have initial values where they are declared. If a variable was only declared, it needs an initializer. Apart from that the logic stays as it is: exit the loop when the flag reads 0, convert the temperature as raw/2048 − 4096, and subtract 0x800000 from the humidity value. Other callers of Get elsewhere in the project probably need the same fix. A test should check that raw 8392704 still comes out as 2.0 °C and that the loop stops once the ready flag is 0.